The glyph-deck setup hard-codes how many glyph location cards each colour gets as a bare number beside the named door count. That makes the deck composition hard to read and easy to get wrong when tuning. The count should be named like the door count, and the deck contents must stay the same.

For each colour, the deck-building loop adds a Normal DoorCard while j is below GLYPHS_DOOR_COUNT. It then adds a Glyph LocationCard while j is below GLYPHS_DOOR_COUNT + 2. The door count has a name, but the glyph count is a literal 2, so anyone changing the mix has to know what that 2 means. I'll give it a named count, GLYPHS_GLYPH_COUNT, next to the door count. It must hold 2 so the deck doesn't change. Any indices above both counts still add nothing, as before.

While I'm here, I'll fix the door-taking method. It stores the FindIndex result in a variable called doors, which reads like a collection. I'll rename it to doorIndex, and its behaviour stays identical. The base card's ToString wraps a constant in String.Format, so I'll have it return "Blank" directly. A test should check that each colour gets exactly the door count of Normal doors and two Glyph locations. It should also check that taking a door returns the bottom-most matching DoorCard and removes it.